Received-frame text gets its line terminator from whatever the host platform reports as a newline. The parsing and verification code, though, assumes a two-character CR LF terminator and strips it by length. The terminator should always be CR LF, so that parsing of replies does not depend on the runtime environment.

Right now each receive handler builds back_value as the BitConverter.ToString dash-separated hex followed by Environment.NewLine. hex_Verification then drops the last two characters with n.Remove(n.Length - 2, 2) and expects the last five of what remains to read "0D-0A". That length arithmetic only holds if the newline is exactly two characters. On a runtime where Environment.NewLine is a single LF, the Remove would cut the wrong characters and the "0D-0A" check would fail. I will append a literal "\r\n" instead, so the suffix is fixed.

The same pattern appears in the other receive paths across XC100 and TC100, so every back_value builder needs the same replacement. Comments that mention Environment.NewLine should say CR LF instead. Splits on '-' still leave the terminator on the last pair, unchanged. A test should feed a known frame such as "3A-30-31-0D-0A" into back_value and confirm that hex_Verification accepts it no matter what the platform's newline is.